The accounts and dashboard screens run their parameterised SQL through a private set of helpers in the Accounts_Sql module. That set duplicates the parameterised query support General_Class already offers, and other screens such as room charges have their own copy as well. There should be one shared way to run these queries so that connection handling and error logging behave the same everywhere and only one copy has to be maintained.

Today the opening-balance screen loads the ledger accounts with AccTable and saves edited rows with AccExecute. Both live in Accounts_Sql. Each opens its own SqlConnection on My.Settings.ConnectionString and binds the values as @P0, @P1 and so on with AddWithValue, turning Nothing into DBNull. On failure each logs ex.Message plus the query through General_Class.Error_Update. AccTable then returns an empty table, and AccExecute returns False. General_Class already provides Sql_Execute, Sql_Table, Sql_Scalar and Sql_Decimal with the same @P-numbered parameters, so I'm deleting the Acc* helpers and the SqlClient import and keeping only the domain helpers like AccountID and AccountBalance.

In this form, LoadAccounts switches to Sql_Table and the save loop switches to Sql_Execute. The rest of the file stays as it is: the same SQL text, the same arguments, and the same check on the Boolean result before clearing R.Tag and counting N. I'm relying on Sql_Execute also returning a Boolean and Sql_Table returning a DataTable. I still need to check that their failure behaviour matches, meaning a false return and an empty table, so that a failed update leaves the row tagged EDITED. Every other caller of the Acc* names needs updating too, including frmMasteraccount and the Accounts_Sql helpers themselves. A test should confirm that edited debits and credits persist and that a failed update leaves the row marked as edited.